In the Umbrella firmware-check wrapper, two methods keep the result of the device firmware-info refresh in a variable called res1. The name says nothing about what it holds, and readers have to trace the call to see that Item1 is a status or success flag. The same kind of vague naming appears in nearby converter code. The request is to give these locals names that say what they hold, so the error checks and log calls read clearly. Behaviour must not change: the same calls, conditions, log messages and return values.

Both methods begin by refreshing firmware info before the update check runs. The single-device method calls UpdateFirmInfo on dev. If Item1 of the result is anything other than CallbackResult.SUCCESS, it logs "Method Error" with the whole result and returns the code mapped through UmbrellaUtil.FirmwareUpdateCodeUmbrellaToElravoCore. The list method calls UpdateFirmInfoForiPs on devList. If Item1 is false, it logs "Method Error " and returns null. In both, the result sits in res1, and the "1" suggests a res2 that does not exist. The Item1 type also differs between the two: an enum in one and a bool in the other. The name hides that difference.

I will rename res1 to firmInfoResult in both methods, so it matches the call it comes from. I considered deconstructing the tuple into named parts. That would change how the value is passed to LogOutput.ObjectContainer, which currently gets the whole tuple. The log payload might then differ, so I keep the tuple and change only the name. I also leave ret alone. It belongs to the DoCheckFirmwareUpdate step and falls outside this cleanup.

Every use inside each method has to move with the rename: the condition, the ObjectContainer argument and, in the first method, the argument to the code mapping. I must miss none of them, or the build breaks. The scope is local, so nothing outside these methods can depend on the name. Two pieces of converter code get the same treatment. The Close() result in the sequential PDF path becomes closeResult, and the flag in SetupBrImgPDF becomes succeeded. The log strings stay as they are, including the trailing space in the second message. Whether that space is intended is unclear, and changing it is not part of a rename.

No new test is needed for the logic itself. A clean compile shows that every reference moved. If tests already cover these paths, they should still confirm two things: a non-SUCCESS UpdateFirmInfo result still returns the mapped code without running the check, and a false result from UpdateFirmInfoForiPs still returns null.